Every place that reads or writes a SECS item through HSMS.D_PutItem or HSMS.D_GetItem has to cast the format code to int, as in (int)HSMS.SECSI_FMT_CODE.U1. This is noisy across all the recipe and process-job message encoders and decoders. Because the parameter is a plain integer, any number is accepted, and a wrong or made-up format code is not caught when the code is built. Callers should pass HSMS.SECSI_FMT_CODE values directly, with no cast. Arbitrary integers should be rejected. The bytes on the wire must stay exactly the same.

Right now each D_PutItem and D_GetItem call takes its format code as an int, so every caller writes (int)HSMS.SECSI_FMT_CODE.U1, .U4 or .B. This file has five such calls. One is for rmnscmd in the request encoder and one is its mirror in the decoder. The other three are for rmack and the per-error errcode in the response encoder, and rmack again in the response decoder. The recipe response files, the S15F6-style reply and the process-job decoder repeat the same pattern. The cast adds nothing. It only hides the fact that the parameter is meant to be one of the enum values, and it lets a stray integer through without complaint.

What I want is for the format-code parameter of D_PutItem and D_GetItem to be typed as HSMS.SECSI_FMT_CODE. Then every call site can drop the cast. An alternative would be an enum overload next to the int one, but that keeps the loose path alive, so callers could still drift back to casts. It also risks ambiguity for calls that pass the literal 0, since C# converts it implicitly to an enum. Changing the single signature means that any remaining caller passing a raw int fails to compile, which is how I find the ones I haven't fixed. Inside the HSMS wrapper the value probably still needs converting to an integer where it reaches the native layer. That part still needs a look so the numeric value handed down is the same as before.

The ref value arguments stay as they are: rmnscmd, rmack, errcode, rmspace, mf, slotid, prrecipemethod and rcpstat. So do the item counts of 1 and the surrounding list and ASCII calls. Only the type of the second argument changes. I need to sweep every caller across the project, not just the message files I'm editing, including any that pass a variable format code instead of a literal. Those variables need retyping too, or an explicit cast to the enum where they really come from an integer source.

A test should pin down that encoding is byte-for-byte unchanged. It would build these messages with known U1, U4 and B values, compare the buffers against the ones produced before the change, and round-trip them through the matching decoders. I also want it to check that the decoders still fill in rmack, errcode and the other fields with the same values.